Starting the program with the quick-scan or deep-scan switch works when automatic updates are off. With automatic updates on, the program should first check for updates and then go on with the requested scan. Today the scan does not reliably follow: the update screen is reached from the main form's updater path, and the "a scan comes after this" wish is lost on the way. Scheduled or scripted scans quietly fail to run. The command-line scan should always complete, with or without automatic updates, and the tests should cover the automatic-update case.

When the main form is told to update before a scan, it goes through frmMain.ShowUpdaterUI. That runs a background worker and ends up calling btnCheckUpdates_Click with the worker's DoWorkEventArgs as the event argument. btnCheckUpdates_Click shows the update panel and calls cBtnDownloadUpdateNow_Click, but it never looks at that argument. The worker's argument is an object array whose second item says whether a scan should follow. The quiet update path already honours that item. This visible path drops it, so StartScanAfterUpdate keeps whatever value it had, and the scan asked for on the command line probably never starts after the check.

The fix belongs in btnCheckUpdates_Click. If e is a DoWorkEventArgs carrying an object array, I set StartScanAfterUpdate from Convert.ToBoolean of the second item. Otherwise I leave it alone, so a real button click behaves as it does now. I could change ShowUpdaterUI to set the flag on the control directly. But the argument already travels with the call, and reading it in the handler mirrors what the quiet path does. It also keeps the decision next to where the update starts. The doc comment should say where e comes from, because a click handler reading worker arguments looks odd otherwise.

For the test, I extend the existing command-line scan test, which loops over "-quickscan" and "-deepscan", with a third run that has AutoUpdate switched on. To tell that run apart without another data structure, I use "-quickscan " with a trailing space. The switch is trimmed before it goes to RunMain, and EndsWith(" ") decides both the setting and the expectation. The update check needs something to talk to, so the whole loop runs inside a ReplacementServer for update.py on port 58087, serving an empty "served" folder under m_sHome. That way nothing newer exists. Job8 builds that folder in three lines; I fold both places into a single Directory.CreateDirectory(...).FullName expression.

The tricky edge is the notice shown when the check finds nothing newer. It is a modal MessageBoxForm, and if nobody answers it, the test hangs before the scan. The existing Answer helper only answers while a given action runs, and here the dialog appears somewhere inside RunMain's lifetime. So I split the timer out into an Answering helper that starts a 200 ms WinForms timer on the current thread and returns it. Answer becomes a using around it. In the setup callback, right after WinFormsPosting.ToThisThread, I start Answering and have it set DialogResult.OK on any modal MessageBoxForm. That timer keeps answering from then on.

The assertions must pin down two things. First, the scan still finishes in every run: the scan is not started, controls are re-enabled, results are present, and the scanner UI is in front. Second, the update check happened exactly when automatic updates were on. I check that the updater's LsLastUpdateCheckedStatus is non-empty only for the trailing-space run. The existing checks on CustomFilePathList and the EICAR result stay as they are for all three runs.